When a ComboBox is bound to a view of the session's enumerations, the dropdown lists every column and may key on the wrong one. It should key on the enumeration's value and show only its text, the same way an enumeration data source already behaves, so users see readable choices.

When the data source is a table or view, the code adds one Text column to DropDownList for every DataColumn in cols. After that, with no members set, the first column serves as both the key and the display. A view built from EnumData.EnumView carries a member name, a value and a text column, so it ends up keyed on whatever comes first, probably the member name, and it shows all three columns. The code path for an EnumData source already keys on the value and shows only the text. This view should get the same result.

I plan to spot such a view by its shape: cols must contain all three of MemberNameFieldKey, ValueFieldKey and TextFieldKey. Checking the shape avoids a type test on the source. When ValueMember is empty I set it to ValueFieldKey, and I leave any member the caller chose as it is. Then I hide every dropdown column except the text one. A test should bind such a view and confirm the key is the value and the text column is the only visible one. A second test should confirm that an explicit ValueMember is kept.